In the NNTP server code, the parameter of ConvertToNewsgroups is called `uxgroups`. The name is unclear and does not say what the list holds. It should be renamed to describe its contents, a list of ServerGroup objects, so readers don't have to guess. Behaviour must stay exactly the same.

ConvertToNewsgroups takes a List<ServerGroup> and returns null when that list is null, so the caller can tell "no data" apart from an empty list. Otherwise it builds a new List<Newsgroup> by calling ToNewsgroup on each ServerGroup. The loop variable is already called serverGroup, but the parameter is still `uxgroups`. That name hints at nothing I can check, so I'll rename it to serverGroups, which matches the element type and the loop variable. The same kind of cleanup is happening elsewhere, for example arr2, addx and boo, so this fits that pass.

This is purely a rename inside one private method. Every use of the old name is in the method body: the null check and the foreach. Callers pass the argument by position, so probably nothing outside needs to change, but I'll still check for named-argument calls. There is nothing new for a test to pin down beyond what already holds. A null input still returns null, and each ServerGroup still maps to one Newsgroup in order.